The test suite plays crusade battles end to end, but nothing plays an arena fight. Nobody checks that a player who has reached the arena unlock level can open the arena, pick a rival, fight, and reach the arena result window. Nobody checks either that the fight leaves a battle result and uses up exactly one arena attempt. I want a test that covers this whole path. It also needs to stay reliable when the game's daily resets run at startup.

Right now `Online` builds `GameApp`, waits for `GameApp.Instance.IsInitialized` and then runs the test body. For an arena test I plan to read `R.profile.Multiplayer.Arena.AttemptsLeft` before the fight and expect it to be one lower afterwards. I expect the time-based managers make their first refresh, the daily resets, only once a trusted second has passed. If that refresh lands mid-test, it could probably reset the arena attempts and break the count. So `Online` should remember `R.time.TrustedTimeUtc` and wait until it has moved past that value before it calls the test. That settles the daily state for every test, not only the new one.

The test itself raises the level to `B.gameSettings.bardelUnlockLevel` and opens the arena through `GameGoTo` with the `LoveHouse` target. It then waits until `ArenaRivalPlate` components exist, because the plates fill in after the window opens. Each plate's fight button is a private serialized field. Searching the plate for any child `Button` could hit the wrong one, so I read the `fightButton` field by reflection through a small generic helper and invoke its `onClick`. After that, the existing `Fight()` helper and a wait of up to 6000 for `LevelArenaCompleteWindow` finish the flow.

Beyond the test file, the arena window and its plates probably ask the stub asset accessor for an image part on plain objects, and those objects carry no `Image` today. Plain stub objects therefore need an `Image`. When the requested type is a `Graphic` that the object already has, `Part` should return the object's own component instead of searching elsewhere. That covers a plain object's gray-scale, whose image is its own. The test should pin down three things: the result window appears, `R.profile.CurrentBattle.Result` is not null, and exactly one attempt is spent. It should also leave no logged exceptions.